The main game controller and a few related UI scripts carry redundant code: a duplicated using directive, needless `.gameObject` and `.transform` hops on objects that already are that type, a throwaway vector in the heart-position setup, and a hard-coded 3 in the heart-loss message mapping. I want this tidied so it reads clearly and follows the configured starting heart count, with gameplay behaving exactly as it does now.

On a wrong answer, the heart-loss branch decrements `Heart` and calls `RenderFunnyText(Heart - 3)`. The comment there explains that with three hearts, the remaining 2, 1 and 0 map to messages -1, -2 and -3. The literal 3 is really the starting heart count, so I'll subtract the existing starting-heart constant, `NUMBER_HEART_START`, instead. That keeps the mapping right if the start count changes. It only preserves today's behaviour if the constant is 3, which I need to confirm before relying on it.

The rest changes no behaviour. `lose` and the `questionNotes` entries are probably GameObjects, so calling `SetActive` on them directly does the same as going through `.gameObject`. The heart-position loop can add `hearts[i].transform.position` straight to the list instead of building a `Vector3` and then overwriting it. The duplicated `using System.Collections` goes. In the start screen's dialog code, `GetChild(0)` already returns a Transform, so passing it to `UITransition.PopIn` without `.transform` is equivalent.

A test should pin down that losing hearts still shows messages -1, -2 and -3 in order, and that reaching zero still shows the lose screen and loads EndGame. It should also check that the note slots start hidden before PopInAndPlay reveals them.